The device's error and resolution calculation picks the wrong range for some readings. In the first table, any value above 60000 is caught by the 600000000 row before it reaches the 6000000 or 60000000 rows, so it gets 0.1% and resolution 1000000. In the second table, the third threshold of 3.6 million catches everything from 360 up, so the 36000-and-above ranges are never used. Each value should map to its correct range so that reported accuracies are right.

Both tables are lists of predicate and action pairs, and the comment says the first row whose threshold is at or above the value is taken. That only works if thresholds rise in listed order. In the first table, the 600000000 row sits before the 6000000 and 60000000 rows, so any value above 60000 matches it first. That gives 0.1% and resolution 1000000 where 0.5%/10000 or 0.05%/100000 should apply, and the two later rows are dead. In the second table, the third row's range is written as 3.6 * 1000000. It probably should be 3.6 * 1000, since the next rows step through 36000, 360000 and 3600000. As written, it catches every value above 360 and hides the rest of the table.

I'll fix both by keeping the first-match scan and making the data ascending again. I'll move the 600000000 row to the end of the first table and correct the multiplier to 1000 in the second. I could sort the rows at runtime instead, but that adds machinery to hide a data mistake, and the tables read more clearly when they are ordered by hand. The range variable is assigned inside each predicate, so it also ends up holding the right range once the order is fixed. Tests should check a value in each band and each exact boundary, since the thresholds are inclusive. Examples are 60001, 6000000 and 60000001 in the first table, and 361, 3600 and 3601 in the second, checking the error, resolution and range for each.